Across the BallDrop screens, several methods store a value in a throwaway local just to return it or pass it on once. Some of these locals are even assigned and then never read. This clutter makes the code harder to read. Simplify these spots so each value is used directly where it is needed, with no change in behaviour.

In the checkbox helper, each branch builds a StaticCharacter into GoodCheck or BadCheck and returns it on the next line. Either a "CheckboxGood" or a "CheckboxBad" sprite is chosen by the good flag, and the id gets "checkboxGood" or "checkboxBad" appended. The local adds nothing. I'll return the new instance directly and keep every constructor argument the same: position, scale, z-index, texture path and the Point(45, 58) size. I could fold both branches into one expression with a ternary on the suffix and texture. I'd rather keep the if/else, because the two calls differ only in the id suffix and texture, and a reader can see that at a glance.

The same cleanup applies to the other screens. That covers the random question pick, the MeasureString temp, the CreateInstance result, the loop locals, the redundant Vector2 copy of UpdatePosition's result, and the unused handleOutgoing. None of these change any calls or their order. A test only needs to confirm that the helper still returns a sprite with the right id and texture for each flag value.